WebObjectBase carries its own sub-object bookkeeping inline: a lazily created table plus logic for setting, tracking, saving and restoring the view state of child state managers. The same job is needed by other objects and controls in the shared library, so the logic would otherwise be copied and drift apart. Move this bookkeeping into one shared place that any state-holding type can use. Every behavior a caller can observe must stay the same: get, set, null-removal, reset, tracking, the saved state's shape, and on-demand creation of missing sub-objects during load.

Today WebObjectBase keeps a Hashtable named subObjects that is created lazily on the first SetSubObject call. Every member that uses it checks it for null first: GetSubObject, Reset, TrackViewState and SaveViewState. SetSubObject removes the entry when the value is null, stores it otherwise, and starts tracking on the sub-object when the holder is tracking and the sub-object is not yet. SaveViewState collects Pair(id, state) for each sub-object whose state is non-null and returns a Pair of the own state and that array, or null when both are null. LoadViewState walks the pairs and, for an id it does not hold, asks CreateSubObject for a new object. It skips the id if that returns null, otherwise registers the object through SetSubObject, then loads its state.

Nothing about this depends on WebObjectBase. It is a table of IStateManagers keyed by id. Controls probably need exactly the same thing, so I am pulling it into an internal sealed SubObjectTable in the same namespace. The class keeps the lazy Hashtable, and the null checks move inside it. WebObjectBase then holds a readonly instance created at construction and delegates to it. I prefer composition over a shared base class because controls already derive from WebControl and cannot also inherit from WebObjectBase.

Set takes the holder's tracking flag as a parameter instead of a back-reference, which keeps the table independent of its owner. LoadViewState takes the create and set steps as delegates. That means WebObjectBase still goes through its virtual CreateSubObject and its public SetSubObject, so a subclass that overrides creation sees the same calls as before. The delegate needs Func and Action, so the new file imports System.

The edge cases must come out identical. With no table, Get returns null, Clear and TrackViewState do nothing (Values returns an empty array), and SaveViewState returns null. Setting null when no table exists creates an empty table and removes nothing, which is harmless. The saved shape stays Pair(own, object[] of Pair(id, state)), so state already written by the old code still loads. A null or non-array second element returns early, as it does now. A sub-object the factory cannot create is skipped rather than failing. The enableViewState guard stays in WebObjectBase, ahead of everything else.

Tests should pin the round trip: set a sub-object, track it, change it, save, then load into a fresh holder whose CreateSubObject builds the instance, and check that its state comes back. They should also cover a sub-object set after tracking began, which must start tracking itself. Setting null must remove the entry. Reset must empty the table. A holder with no sub-objects and no own changes must save null, and an id for which the factory returns null must be skipped. Any other type that duplicates this logic still needs a look before it switches to the table.